When an obstacle is hit, its core glow and light dimming compound. Each hit multiplies the already-dimmed values by the HP fraction again, so the obstacle fades far faster than its HP drops. The glow and light intensity should match the obstacle's remaining HP.

In the reset branch, where color equals resetColor and the obstacle is active, the code sets coreColor to coreColor times HP/100 and LightIntensity to LightIntensity times HP/100. Both are running values, so every hit multiplies the result of the previous hit. The old comment admits that at 50 HP each hit halves the glow. The visual ends up reflecting how many hits the obstacle took rather than how much HP it has left. I want the brightness to be a plain function of current HP. That means keeping the initial values and scaling those each time.

I'll add startCoreColor and startLightIntensity fields. I'll set them at the end of Start, after the switch has set coreColor, LightIntensity and resetTime for each type, so they capture the final per-type values. Then the reset branch scales from those. Alpha is still forced to 100 afterwards, so the scaled alpha doesn't matter. A test should hit an obstacle repeatedly at a given HP and confirm the intensity equals the starting intensity times HP/100, not a power of it.